Decoding a map tile from raw metadata bytes and tile bytes always treats the whole tile array as the tile. Callers reusing a larger pooled buffer cannot pass it in without first copying it to an exactly sized array. Decoding from a prefix of a reused buffer should be supported.

The byte-array overload of FromBytes turns metaDataBytes into a MapTileFormatMeta with BufferToStruct. It then forwards to the struct-based overload, always passing tileBytes.Length as the count. That struct-based overload already accepts an explicit length, so the limitation is only in this convenience wrapper. A caller reading tiles into a reused buffer either gets trailing garbage treated as tile data or has to allocate a trimmed copy for every tile. That copy is exactly the churn a reused buffer is meant to avoid.

I am adding a sibling overload that takes metaDataBytes, tileBytes and a tileByteCount and forwards that count instead. The existing two-argument version keeps working for callers with exact-size arrays. I am not changing the existing signature, so current callers are unaffected. Whether a count larger than the buffer or a negative count is rejected depends on the struct-based overload, which I still need to check. The callers that hold reused buffers, probably elsewhere in the tile loading path, should switch to the new overload. A test should decode the same tile twice: once from an exact array, and once from a larger buffer with junk after the tile data plus the real byte count. The two results should match.